A player who is in jail and disconnects comes back free when they log in again, so logging out is a way to skip a sentence. They should return to jail for exactly the time they had left. Once that time runs out they should be released and placed at a spawn point, as with a normal release.

When a player is reset to defaults on the server, the reset block clears svPlayer.jailed first, before it calls, when there is a currentState, currentState.ExitState() and, when there is a currentPlace, svPlayer.NullPlace(). Some of that teardown probably decides whether to keep the jail time left by checking jailed. It may also clean up the jail place. If the flag is already false, the player looks free, and nothing about the sentence survives the disconnect. The smallest fix is to clear jailed at the end of the block, after ExitState and NullPlace and just before SetStance. Adding a separate "was jailed" capture would be more to maintain. I still need to check what ExitState and NullPlace actually read, and that clearing the flag later has no other effect on a normal release.

The test should start a JailTimer of 30 seconds and wait until jailTimeLeft reaches 27. It then disconnects and logs back in as the same user. It checks three things: a Jail packet arrives carrying 27, the player is jailed at once, and when the time runs out the player is released at a spawn point.